The strategy parameters dialog does not work with the program's own strategies. It builds strategies, looks up definitions and lists accounts through the old strategy layer rather than the script projects and trade manager the trading system list uses. The chosen instrument and period are never read from the dialog's own controls. Edited parameter values are not collected from the panel the editors sit on. It also shows remote-hosting and store controls the program has no use for. I want the dialog to build, edit and return a real program strategy for the picked script, instrument, period and accounts, so the auto-trading panel can open it.

Today the dialog depends on the old strategy layer. The picked definition is a MetaClassInformation that is rebuilt with IAccountPerformItems.CreateStrategy from a meta type and version. It is looked up again by name in the category cache, and it counts as stale when its version or ModifiedBy differs. Accounts come from the role's account list. The property editors are laid out by AdvancedLayoutHelper.FillProperties into scrollablePanelNew2, but GetParameters walks strategyParams.Controls looking for PropertyControl tags. So it looks in a different container from the one the editors were put into, and edited values probably never come back. SelectedInstrument and SelectedPeriod are auto-properties with an internal setter. Nothing in this file sets them from instrumentsLookup or periodCombo, and creation calls SelectedPeriod.CreateTimeFrameInfo without a null check.

I will drop the Strategies import and alias MetaClassInformation to ProjectModel.ProjectEntry, since a script project entry carries the module file and settings document. I will build the strategy with Indicators.CustomColumnFactory.Load(FileName, Document) instead of CreateStrategy. Load can fail, so creation returns null in that case rather than carrying on. Instead of calling SetMode(0), I set the mode to CustomColumnFactory.ModeOff. SetRemoteHosting goes away, and for the same reason the remote-hosting row and the store button become always hidden instead of depending on Utils.TerminalType. When re-checking the selection, I find the definition again by file through the ScriptManager for the trade manager's module store. There are no version or ModifiedBy fields to compare, so I treat any entry that is not the same object as changed. Accounts come from the trade manager's GetAccountsOfCurrentUser.

SelectedInstrument and SelectedPeriod become read-only and derived from the controls. The instrument comes from instrumentsLookup.SelectedInstrument, with a null-conditional. The period is the index of the combo's selected text among ChartPeriods.DefaultPeriods.DisplayNames, mapped onto GetPeriods() with a multiplier of 1. An unmatched or empty selection gives null. The time frame is then only adjusted through TimeFrameInfo.CopyWith when a period exists, so an empty combo no longer throws. The instrument path still passes SelectedInstrument straight to GetByDescriptionOrDefault, and whether that call copes with null still needs a look. I also drop the getSortedInstruments call in the constructor, because its result is discarded.

For the editors I switch to App.Binding.PropertiesForm.BuildPropertyControls. I keep the same argument shape so the layout stays as it was. That builder works over settings fields, so GetProperties wraps each DynProperty of the strategy in an AppPaths.ConnectionField built from its XML form, and does not hand over the live property list. GetParameters then reads scrollablePanelNew2.GetControls(), the container the editors actually go into. It collects the Field of every control tagged with a BindingRelation. Controls without a binding still contribute nothing, and I update the comment to say so. The scrollable panel's colour setter becomes SetBackColor.

The auto-trading panel needs to open this dialog over itself and read back what it produced. So I expose an internal OwnerPanel over ownerWindow, and a Strategy property that casts strat to CustomColumnFactory. That panel and StrategyPropertiesForm are moving to CustomColumnFactory at the same time, so the types line up. The parameter-apply path and UpdateStrategyProperties still need checking: they must write ConnectionField values back onto the strategy's DynProperty objects, because the editors now hold copies and not the originals.

A test should pin down a few things. Choosing a display name in periodCombo should yield the matching default period, and no selection should yield null. Creating a strategy from a project entry should give a non-null CustomColumnFactory with the mode off and the chosen period applied. After the properties are filled, GetParameters should return one field per bound editor found in scrollablePanelNew2. The remote-hosting row and the store button should stay hidden.